When several rows are inserted into this table in one statement and some share the same ARZ_ID, or have none, the insert trigger processes each of those rows more than once. Each inserted row should be handled exactly once, whatever its ARZ_ID, so that multi-row inserts give the same result as single-row ones.

The trigger opens the Dodane cursor over ARZ_ID values from INSERTED. For each fetched @id it selects the row's columns (ARZ_KONID, ARZ_Zawartosc, ARZ_Kod and the rest) back out of INSERTED with ISNULL(ARZ_ID, 0) = ISNULL(@id, 0). That filter does not pick out one row. If two inserted rows share an ARZ_ID, or both have NULL (which the ISNULL also makes equal to 0), each cursor pass matches all of them. The work done with the selected rows, probably an insert elsewhere, then runs once per matching row on every pass, so it is repeated.

I don't want to rely on ARZ_ID being unique. Instead I will give every inserted row its own key. I copy INSERTED into a temp table #ARZ_Dodane with a ROW_NUMBER column, NrWiersza_Dodane. The cursor reads both the number and ARZ_ID, and the inner query filters on the number alone. ORDER BY (SELECT NULL) is fine because only uniqueness matters, not order. @id is still fetched for the code that uses it further on. A test should insert several rows with the same or NULL ARZ_ID in one statement and check that each row is processed exactly once.